Method and member names across the effector serialization code are misspelled "Seralize"/"Deseralize" rather than "Serialize"/"Deserialize". The typo makes the API hard to search for and to discover. Callers, UI code and tests should all use the correct spelling consistently.

Right now the abstract provider method is called Deseralize, and the factory and user preset providers override it. They forward to DeseralizeToCurrEffectorFromBuffer and DeseralizeToCurrEffectorFromFile on MEffectorSeralizer. The controller exposes mEffectorSeralizer and SeralizeCurrEffectorModelToFile. The effector model has currModelSeralizeType, and the serializer has CurrEffectorSeralizeToBinary and NextEffectorSeralizeToBinary. I am renaming these members to the correct spelling. This is a mechanical rename with no change in behaviour. Each provider still reads from its buffer or file path with the same false argument, so this test's factory-preset check that every entry deserializes to KXEffectorModel should still pass unchanged.

I am leaving the class name MEffectorSeralizer and the CheckVKxEffectorPresetModel helper alone for now. Renaming the type touches far more files, and that can be its own step. Since every caller has to move together, I will rename each member across its declaration, the overrides, the UI panels and the tests, and rely on the compiler to flag any call I miss. Reflection or string-based lookups of these names would not be caught that way, so they probably need a separate search. The existing tests already cover the round-trip and preset loading, so they only need their call sites renamed.